The auto-scroll-to-bottom behaviour for list boxes cannot be switched off cleanly. Setting AutoScrollToBottom back to false leaves the list box subscribed to its current collection, so it keeps scrolling on every new item. Swapping ItemsSource while the behaviour is on does not seem to take effect either. The service also keeps list boxes referenced after they unload, which leaks closed views. Turning the behaviour off should fully stop it, changing ItemsSource should be followed, and an unloaded list box should not be held by the service.

Today, when AutoScrollToBottom goes false, the change callback only calls unregisterItemsSourceChangedHandler and returns. The CollectionChanged subscription on the current collection stays in place, so the list box keeps scrolling. Detaching it is not a one-line fix. The handler is a lambda built fresh on every enable and inside _onItemsSourceChangedEventHandler. A new instance never matches the one attached earlier, so a `-=` with it silently does nothing.

I want a single handler instance per list box. A ConditionalWeakTable keyed by ListBox fits. GetValue returns the stored delegate if there is one, or stores the one just built. The enable path and the ItemsSource-changed path then both end up with the same delegate, and attach and detach stay symmetric. I considered a plain Dictionary, like NextScrollToEndTimes. That would add another strong reference to every list box, and this change is meant to remove one, so the weak table is the better choice. Both lambdas are documented as running the same additions/Reset and one-second throttle logic. Whichever one is stored first therefore behaves the same, though I should check that they capture the same things. On disable I read the recorded collection through GetNotifyCollectionChangedItemsSource, remove the stored handler from it, and clear the record with SetNotifyCollectionChangedItemsSource(listBox, null). A later enable then starts clean, and the watcher will not try to detach from a stale collection.

The ItemsSource watcher has a separate fault. Both register and unregister call DependencyPropertyDescriptor.FromProperty with typeof(ScrollViewerService) as the target type. ItemsSourceProperty belongs to ItemsControl, not to this service class, so that lookup probably returns null. The null-conditional call then quietly skips AddValueChanged, which explains why ItemsSource swaps are not followed. Passing typeof(ItemsControl) makes the descriptor resolve. It also makes the remove call actually remove.

NextScrollToEndTimes is a static Dictionary keyed by ListBox, so every list box that ever scrolled stays reachable. I remove the entry when the behaviour is turned off. I also subscribe to Unloaded when it is turned on and remove the entry there, and unsubscribe from Unloaded on disable. If a list box unloads and loads again, the only cost is a reset throttle timestamp, which is harmless. I am not detaching the collection handler on Unloaded. A reloaded list box would otherwise stop auto-scrolling with nothing to reattach it. The handler lives on the collection and the weak table does not pin the list box. The collection's own lifetime still decides that reference, though, and that is worth keeping in mind.

Some edge cases need care. If the list box has no INotifyCollectionChanged source, or no handler has been stored yet, the disable path just skips the detach. If the property is set to true twice in a row, the callback does not run the second time, so Unloaded is subscribed once and disable removes it once. A leftover subscription would only remove an already-missing key, but the repeated enable should be checked. The doc comment on the property-changed callback says turning off only detaches the watcher. It needs updating to say the collection handler is detached too.

Tests should pin down several things. After enabling and then disabling, adding items no longer scrolls the list box. An enable/disable/enable cycle leaves exactly one active subscription, so one item added means one scroll attempt. Changing ItemsSource while enabled moves the subscription to the new collection and drops the old one. After Unloaded, or after disabling, the list box has no NextScrollToEndTimes entry. A weak-reference check that a discarded list box can be collected would catch any regression of the leak.